In the comic scroll snap, the view snaps to the wrong place when pages have different heights. On page 1, with pages at y 0, -800 and -1700, it lands at 900 when page 1 actually sits at 800. It should snap so that the nearest page's real position lines up, whatever the page sizes.

When the user is not dragging, the current code lerps to minContentNumber * contentDistance. contentDistance is the gap between the nearest page and the one after it, so the target quietly assumes every page has that same spacing. The comment's own example shows the failure. With pages at 0, -800 and -1700, page 1 gets a step of 900 and a target of 900, but page 1 really starts 800 below page 0. Pages of uneven height therefore drift off by one gap's difference for every page passed.

I plan to compute the target from the pages themselves: the absolute y of contents[minContentNumber] minus the absolute y of contents[0], using the same int-cast Mathf.Abs form already used for contentDistance. That makes the target independent of the step. contentDistance stays for its other job, deciding which page counts as nearest. I considered summing the gaps, but reading the anchored position directly is simpler and exact. I also trim the comment so it no longer claims a 900 target. A test should check that the example lands at 800 for page 1 and 1700 for page 2, that page 0 lands at 0, and that evenly spaced pages behave as before. Whether other snap paths still multiply by contentDistance probably needs a look.